The line-efficiency (FCV) report endpoint always builds its connection from the MySQL parameter. When a client supplies only Firebird details, or neither, the report cannot get data. It should use whichever source was provided, or the default entity connection when none is.

Today the action always calls contextConfig.ConfigMySql(mysql) and hands the result to FCVEficienciaLinhaService. The action probably also receives a firebird parameter, yet it never uses it here. A Firebird-only request, or one with no source at all, still goes through the MySQL path with an empty value. The parameters seem to arrive as comma-joined strings, so an "empty" value may be nothing but commas. That is why I test emptiness after stripping commas, not with a plain IsNullOrEmpty.

I pick the source in order: MySQL if it has content, else Firebird through ConfigFirebird, else a new Dashboard.Contexto.Data.ContextEntity("ConnectionEntity") as the default. I keep this as one inline conditional so the surrounding action does not change. If mysql or firebird is null, calling Replace on it throws, so I still need to check whether model binding can pass null. Other report actions with the same pattern may need the same fix. Tests should cover three cases: only Firebird given, comma-only MySQL with real Firebird, and both empty falling back to the default.